The test harness always rewrites setting.ini whenever it opens Form1, so no test can reopen the form over the settings a previous form left behind. That makes it impossible to check that toggling the voice prompt from the menu is remembered across restarts.

Today Harness.Open writes a fresh setting.ini beside the program on every call. It fills in sound, close_action and api_base from its parameters, with ping_host fixed at 127.0.0.1, then builds Form1 and waits for PictureBox2 to finish loading. Because the file is always overwritten, whatever Form1 saved when the menu was clicked is wiped before the next form can read it. A test of "the voice setting is kept" therefore has nothing real to check.

The lightest fix is to let a Nothing value for sound mean "leave the file alone". Callers that pass nothing still get the "False" default, so existing tests behave as before. I prefer this over adding a separate flag, because sound is the value such a test cares about. When it is Nothing, close and serverPort are ignored, and that is acceptable. The new tests should open with sound "False", turn the voice on from the menu, and then reopen twice with Nothing. The first reopen should show "关闭声音提示"; clicking it there should make the next reopen show "启用声音提示" with sound_switch false.